In SelectSSI, enableSSI and previewStatusSSI, each method builds a List<GH_Component> named lComponents that is never used. This adds noise and probably compiler warnings, and it makes readers look for a use that isn't there. Remove the dead locals and keep behaviour unchanged.

Each of these three helpers allocates a fresh List<GH_Component> into lComponents before its loop. None of them adds to it or reads from it afterwards. The real work happens in the loop over doc.Objects, where each object is cast with `as GH_Component`. The list is probably left over from an earlier approach that collected components first. Now it only costs an allocation per call and misleads anyone reading the code. Deleting the declaration in all three places is the whole fix, since nothing refers to it.

I could instead put the list to use, collecting the matching components and acting on them afterwards. That would change the structure for no gain, so I'll simply drop it. In enableSSI, the SequencingEnabled assignment and the `if (enable)` branch stay exactly as they are. The project should still build without the locals. There is no new behaviour to test, so the existing behaviour of the three methods is what must hold.